The "Datos reales" dialog shows the subtotal, discount, tax and total, but it gives the user no visible way to dismiss it. The user should be able to close it with a clear button and with Escape, and tests should close it the way a user does.

Today frmDatosReales builds a fixed-size 300 by 140 dialog with a loop that adds label pairs for the four amounts, and nothing else. There is no button and no CancelButton, so a user can only close it from the title bar. The tests also close it by setting DialogResult directly. Under a bare X server with no window manager that may not even be possible for a user. The quotation print/email dialog has the same gap and gets the same treatment.

I'll add a "Cerrar" button whose DialogResult is Cancel and set it as the form's CancelButton. That way a click or Escape both end the modal dialog with no handler needed. Cancel fits because the dialog only displays values and confirms nothing. The button goes below the value rows, so the client height grows to 176 to make room. The test that checks lblSubtotal and lblImpuesto should close the dialog by clicking "Cerrar" instead of forcing DialogResult, which confirms that the button exists and actually closes the dialog.